In the bouquet list's context menu, choosing New bouquet > empty bouquet does not create anything. Instead it wipes every entry, with its alternatives, out of the currently selected bouquet. It should open the dialog for creating a new, empty bouquet, so users no longer lose a bouquet's contents by mistake.

Right now `MI_EmptyBouquet` is wired to `MI_EmptyBouquet_Click`. That handler takes the selected bouquet and collects its own file plus every `alternativ` file referenced from it. It removes all of those entries, clears the tree node and reloads. Yet the designer puts `MI_EmptyBouquet` first in `MI_NewBouquet`'s dropdown, next to the provider, satellite, country and category bouquet kinds, so users read it as "new empty bouquet". Meanwhile the create dialog is hung on `MI_NewBouquet.Click`, the dropdown parent itself. That is probably why clicking the parent also pops up `FormCreate`.

I'll point `MI_EmptyBouquet.Click` at `MI_NewBouquet_Click`, drop the handler from the parent item, and delete the emptying handler entirely rather than re-homing it. Before deleting it, I still need to check that nothing else references it. In the tests, the `CreateBouquet` helper should go through `MI_EmptyBouquet.PerformClick()`. The old empty-then-remove test depends on the emptying behaviour, so it has to change. The new version creates a "Spare" bouquet, runs remove-empty-bouquets, and checks three things: `userbouquet.bef001.tv` is gone from `bouquetindex`, only "Favourites (TV)" and "News" remain under the first root, and three index rows are left.